When the player switches a path, the switch is meant to go to the other players only ("everyone but me"). Today those messages also run on the sender's own machine, so an "everyone but me" call can overwrite local state. The target should really exclude the sender, while a player's own click still switches the path locally.

Right now NSTargets.EveryButMe is just another alias for All. Any NSView.RPC sent with it runs on this machine as well as on the others. PathSwitcher depends on that: its click handler only sends switchElementRPC with EveryButMe and never applies the change itself. The local switch happens only as a side effect of the target being wrong. I could leave the enum alone and change PathSwitcher to use Others, but then EveryButMe would keep its misleading meaning for every other caller. So I'll map EveryButMe to Others. PathSwitcher then has to call switchElementRPC(wayIndex) directly after sending the RPC. The early return when switcherValue already equals wayIndex still guards against sending a no-op. Other callers that use EveryButMe may also rely on running locally, so each one needs a look.

The test should pin down two things. First, clicking a way still sets switcherValue to that way. Second, an RPC sent with EveryButMe carrying the opposite value leaves the local switcherValue unchanged.